Several driver test files repeat the same unmanaged-buffer routine: allocate host memory, copy bytes in, call write, clear the memory, call read, copy the result out, and free it. Each copy is verbose and easy to get subtly wrong. I want that routine in one shared place so the tests state only the driver calls they make.

Today each driver test allocates with Marshal.AllocHGlobal, copies the input in, calls LsWriteDevice (or the string variant), zeroes the memory, calls the read method, copies the buffer back out, and frees it in a finally block. It appears in a RoundTrip helper, a WriteRead helper, and several individual tests. Each signature differs slightly, with ref hr, out error, and data type arguments. So a shared helper that knows about drivers would not fit. I'll put a static helper alongside the existing test utilities. It takes the bytes plus two Action<IntPtr> callbacks, one to write and one to read, and returns what the read left in the buffer.

Out and ref parameters can't be captured directly in lambdas. Callers therefore need locals that they copy back afterwards. A caller that only writes or only reads passes an empty lambda. A caller that wants to skip the read after a failed write checks the code inside the read lambda. In that case the helper returns the zeroed buffer rather than null, which probably needs a look wherever WriteRead's null return was relied on. The helper must free the buffer even when a callback throws.

Once the callers move over, their Marshal usage and the InteropServices imports go away. The reworked tests still assert the error codes and the bytes read back.